The tax-classification model's update paths call the shared `Utils.K` and `Utils.M` helpers, but the first argument they pass is a T-SQL variable-declaration fragment, not the name of the table being changed. The helpers therefore cannot target the right table. Updates should go to `tblConfig`.

In this file, both the reader-returning update (`Utils.K`, whose result feeds `DTO.TaxClassification`) and the row-count update (`Utils.M`) pass "@errorMessage VARCHAR(250), @returnData VARCHAR(250)" as their first argument. The other arguments are the field-change list (passed only to `K`) and the SET fragment, and the `SysRowVersion` replace is applied to that fragment. Sibling models pass a table name first, for example "PayrollFilingAttachment" and "tbEmployeeNetpay" to `Utils.I`. So the first slot is probably meant to be the target table, and a declaration string there cannot name one. For this model that table is `tblConfig`.

I'll change only that first argument in both calls. The `fieldChanges` empty check, the `Substring(1)` trimming and the `SysRowVersion` rewrite all stay as they are. I still need to confirm that `K` and `M` treat their first parameter the same way `I` does. A test should call both update paths and check that the statement built by `K` and by `M` targets `tblConfig`, with the SET clause unchanged.